The content-location type class and its static type registry still use the old `core.talleVia.prideDexs.prideDex` base type. Other classes now derive from `otObject` in that namespace and store it in their arrays. This class should do the same, so the codebase uses one root type and its arrays fit with the rest.

`RCContentLocationClass` derives from `core.talleVia.prideDexs.prideDex`. Its static `types` registry is an `otMutableArray<prideDex>`, and it is created lazily when still null, before the registered type count is read. Related classes now use `otObject` as both base and element type, for example `otManagedArray`, `otLemmaLookup`, `DocumentDefinition` and `otSQLContentValues`, and `IntArrayComparator` uses it as its base. Keeping the old name here leaves this class out of step with them. I switch the base class, the field's element type and the lazy construction together, because a mismatch between the declared field and the instance assigned to it would not compile.

The other interfaces the class implements stay as they are. I probably also need to check any callers that cast items pulled from `types` or pass them to APIs typed on the old name. A build of the whole project is the main check. A small test should register a type and look it up by id and by key, to confirm the registry still stores and returns entries correctly.